The forms choose their English, Spanish or Portuguese texts with bare numeric codes 0, 1 and 2 throughout the softphone. This makes it easy to mix up languages or slip in a wrong number. The wanted outcome is for every language check and assignment to use named language values. Behaviour stays exactly the same.

Right now this devices form switches on an int `language` with cases 0, 1 and 2. Those cases fill the title, the speaker and microphone labels, and the accept and cancel buttons from en_res, es_res or pt_res. Any other value leaves the designer's English texts. The same pattern appears in the telephone form, the call window, the codecs form, the toast notification, the registry list and the language menu handlers, where `Language` is assigned 0, 1 or 2 directly. The only link between a number and a language is comments such as "ingles" and "español", and that link is fragile.

I will write each case as a cast of `Resources.Languages.english`, `spanish` and `portuguese` to int. I keep the cast rather than turning `Language` into an enum type. That way the int property and the existing callers stay as they are, and switching on a nullable int, as in `FrmTelephone?.Language`, still compiles. The enum members must keep the values 0, 1 and 2, or saved settings and the registry form's column assumptions break. Files outside the sipdotnet namespace use either the short or the fully qualified name. A check should confirm that each language still shows its own texts and that an unknown value still falls back to English.